When I edit an existing measurement group and save it, the codes I ticked on page 1 get added to the ones the group already had. Unticked codes stay, and re-ticked ones appear twice. After saving, the group should hold exactly the codes selected on page 1.

Just before saving, the current code copies the page 1 values onto the page 2 measurementGroup object. It sets GroupName from setupPage1.MeasurementGroupName. Then it calls AddRange on MeasurementGroupSetupCodes with each category of codes: employment class, union, work state and any that follow. The comment says plainly that existing codes stay. That is fine for a brand-new group with an empty list. For an edited group, though, the list already holds the stored codes, so every save stacks the page 1 selection on top of them. I will clear MeasurementGroupSetupCodes before the AddRange calls and rewrite the comment to match.

I considered reconciling the lists by adding only missing codes and removing deselected ones. A full replace is simpler, and page 1 already carries the complete selection. Clearing also works for a new group, where the list is probably empty already.

One thing still needs a look: whether the persistence layer deletes child rows that drop out of the collection, or only inserts new ones. A test should edit a group, untick one code, save, and check that the saved codes equal the page 1 selection with no duplicates.